The dialog editor's graph view does not build at the moment. Two things break it. First, it measures node bounds by passing the shared nodegraph renderer where the node expects a dialog-node renderer. Second, in the copy path it calls a serializability check through a helper class that no longer exists. The view should compile again, and node layout and copy/paste should behave as before.

Today the view calls node.UpdateBounds(m_NodegraphRenderer, graphics) in two places: once when it adds a single node, and once in the loop that builds the list of created nodes. The field m_NodegraphRenderer is probably typed as the base nodegraph renderer. UpdateBounds on MDialogNode, however, wants an MDialogNodeRenderer, so those calls no longer compile. The copy handler also still calls Module1.IsSerializable on each node's Properties and on the whole selection list. That helper now lives on GlobalFunctions.

I plan to cast the field to MDialogNodeRenderer at both call sites rather than retype the field. Retyping would reach every place the base class touches it. The cast does assume the view is always created with a dialog-node renderer. I should check where m_NodegraphRenderer is set, because anything else would throw an InvalidCastException at runtime. For the copy path, pointing the calls at GlobalFunctions keeps the existing serializability check and leaves the DataObject handling alone. A test should add a node and check that its Location and Bounds survive AddNode. It should also copy a selection and check that "NodeSelection" is on the clipboard.